In the elevation/speed diagram, picking a point on a curve gives only its distance or time and its value. There is no way to tell where that point is on the map. Each chosen point should carry its location so the map can show it. Curves built from stored diagram data have no locations and should still work.

Curve.CreateCurves walks the points of each mark in the selection. For each point it adds a distance or time to X and an elevation or speed to Y, so a curve keeps only numbers. Once the geometry is gone, the marker for a chosen point can report UiX, UiY, X and Y but not a position. I could recompute the location later from the mark and an index, but the mark is not kept on the curve. Curves also come from stored diagram data that has no points behind them. The simplest option is a third list, Coordinates, running parallel to X and Y. It is filled in the same loop with points[i].Coordinate, so the index matches exactly.

For stored data the list stays empty. The code that builds the marker therefore has to check the index against Coordinates.Count and set Coordinate to null when there is no entry. Callers must treat a null Coordinate as "nothing to show on the map". A test should cover two cases. For a computed curve, Coordinates.Count should equal X.Count, and a picked index should return that point's coordinate. For a curve without coordinates, picking a point should give null and not throw.